The KML generator in GeoDataConverter opens with a long block of per-type aliases pointing at Kml.Data types (KmlType, PlacemarkType, StyleType and others). This boilerplate clutters the file and has to be extended by hand whenever another KML type is used. The generator should refer to these types without the alias list, and its KML output should not change.

Today the namespace GeoDataConverter holds fifteen using-alias directives, each mapping a name such as GeometryType, DocumentType, boundaryType or IconStyleIconType to its Kml.Data counterpart. Every alias has the same name as its target, so the block only brings those types into scope one at a time. A single namespace import, or moving the types into a namespace the file already reaches, would do the same job without the list.

I am dropping the aliases, which means the Kml.Data types must still resolve some other way. Other files are changing too, so I probably either add one namespace-level import or move or rename the types themselves. I still need to check for name clashes: another imported namespace may define a GeometryType or StyleType, and the alias currently settles which one wins. After the change the generator should build and write the same KML as before. A test that compares the generated document against a known sample would catch any mistake in how the types are resolved.